The random quest timer breaks when a player's device region changes between sessions. The last load time for a location's random quests is written and read back in whatever date format the device's culture uses. A time saved under one region may fail to read, or may read wrongly, under another. The load then throws, or the wait works out wrong. The saved time should read the same whatever the device's region.

Right now QuestSystem writes the value under lastLoadTimeKey with plain ToString(). That happens once on the first visit, as the date only, and again as the full UTC time on every successful load. When it reads the value back it uses DateTime.Parse(pref) with no culture. Both calls follow the current culture. A culture such as th-TH, with its own calendar and format, produces a string that another culture cannot read the same way. Parse then throws, or it returns a date that makes TotalSeconds compared with _secondsToRandomQuest meaningless.

I'll pin both writes and the read to CultureInfo.InvariantCulture. Players already have values stored in their device's own format, and I don't want those to crash the load. So I'll read with TryParse instead of Parse. When the read fails, lastRandomQuestTime is left at DateTime.MinValue. That counts as "long ago", so the wait has passed and a random quest can load, which then stamps a fresh invariant time. An old value that does parse as invariant but means something different could still be misread. That seems acceptable, since the next load overwrites it.

The existing quest test also has to change. Its final assertion calls DateTime.Parse on the stored time, so it must read with the invariant culture too. The test should switch CurrentCulture to th-TH around Restart() and restore it afterwards, then assert that the quest still loads and that the newly stamped time reads back as within a few minutes of now.